The ability's movement coroutine copies the configured navigation settings into a redundant local variable just to pass them to the navigator. This adds clutter with no effect. The code should pass the configured settings directly, keeping the movement behaviour exactly the same.

Right now the coroutine fills in navigationSettings (animation offsets, in-place turns, overwatch triggering), then assigns it to a second local, settings, and passes that to TacticalNav.Navigate with target.PositionToApply. The extra variable adds nothing: it is used only once, right after the assignment, and nothing changes in between. I'll pass navigationSettings straight into Navigate and drop the alias. Whether NavigationSettings is a class or a struct makes no difference here, because the value is neither modified nor read again after the call. So the reference semantics, or the copy, work out the same.

Nothing else in the coroutine has to change. The wait on WaitUntilFinished, the idle cover pose setup, and the uncovered-actors query all stay as they are. No other code uses settings. A test only has to confirm that Navigate still gets the same position and the same three flags set to true, and that overwatch still triggers during the move.